Gathering processor and operating system details through WMI leaves the returned collections and their objects undisposed. They hold unmanaged resources until finalization. These lookups should release every WMI object right away, and the reported processor name, family, architecture and OS caption should stay the same.

The present code disposes each ManagementObjectSearcher. It calls search.Get() directly inside the foreach, though, so the ManagementObjectCollection it returns is never kept and never disposed. The same goes for each ManagementObject that comes out of the loop. These wrap COM objects, so they linger until the finalizer runs. I will store the collection in a local (processors, then systems), dispose each object at the end of its loop body, and dispose the collection before the searcher.

I choose explicit Dispose calls over using blocks because they fit the file's existing style of Dispose followed by setting the variable to null. They also avoid reshaping the loops. The trade-off is that an exception from ToString or Convert skips the disposal. The property reads behave as before, and so do the last-wins rule and the null and 0 defaults. Related image-handling code in other files gets matching Dispose calls. A test should check that the four fields still hold the same values after the change.